GameState fields carry names that don't match what they hold. Glyph lookup tables are called ReloadTimer, SpawnTimer, RespawnTimer and ShieldTimer. Caption and chart tables are called CooldownTimer and AggroRange. View and layout values are called Gravity, CritMultiplier and FreezeDuration. This makes the loader, drawing and screen code hard to read and easy to misuse. Each field should be renamed to describe its contents, with behaviour unchanged.

Today DrawGlyph pulls a sprite sheet from SpawnTimer, a column from RespawnTimer and a row from ShieldTimer, with the column and row each scaled by 64. The loader test checks these same tables by the same misleading names. It confirms that slot 2327 lands on the sheet sprite from ReloadTimer index 5, at column 7, row 16. It reads "na" from CooldownTimer and "mo" from the 2D text table AggroRange. MainScreen sets ScoreMultiplier, ComboBonus, JumpHeight and similar fields, but they are really view margins, arrow counts and spacing, port sizes and a hovered-button string. The names look like game-stat placeholders and tell a reader nothing. The fix is to rename them. Wrapping the old fields in accessors would keep both vocabularies alive, so I'll rename in place. ReloadTimer becomes SheetSprites, SpawnTimer GlyphSheets, RespawnTimer GlyphColumns, ShieldTimer GlyphRows, CooldownTimer Captions and AggroRange KatakanaChart. Layout fields become SafeLeft, SafeTop, SafeWidth, SafeHeight, PortWidth and so on. LanguageCode becomes HoveredButton.

Every reference has to move together: MainScreen, GameScreen2, DrawPrompt/DrawGlyph and the comments that mention the old names, such as the SurfaceWanted note and the KeyLayout remark. Other files probably refer to these fields too and still need a look. This is a pure rename, so the test should keep its exact expected values: index 1 for 本, sheet 5, column 7, row 16 for slot 2327, and "na" and "mo". Only the field names it reads change. TextureAtlasSize isn't part of this pass, so that assertion stays as it is.